Tests that need a simple search still running, such as pressing Storno or opening the list of forms mid-search, each copy the ClientWindow search setup and invoke butSearch_Click by reflection. The test helper should offer a way to start a search without waiting for it to finish, so those tests stop duplicating setup.

Today ClientWindow.Search does everything at once. It checks the category if needed, pumps messages, types the keyword into the Keyword control of SimplePanel, clicks the search button through Click("butSearch_Click"), calls FinishSearch, and returns the current tab's Tag. Tests that need the search left hanging cannot use it. So the cancel test and the list-of-forms test repeat the checkbox, Pump and keyword steps and then invoke the private butSearch_Click themselves. The search thread waits for the window at its first site, so it only moves on once messages are pumped.

I'll split Search into a public StartSearch that does the setup and the invoke, and keep Search as StartSearch followed by FinishSearch, still returning the tab's Tag. Inside StartSearch I invoke butSearch_Click directly by reflection with a null sender and EventArgs.Empty, which is what both tests already do. I'm not reusing Click because I'm not sure it returns without pumping. That needs a look, because if it pumps, the search could advance past its first site before the test acts. Both tests then call oClient.StartSearch("programátor"). The cancel test should still pin down that Storno arrives before the second site, and the list test should still expect a single message containing "Vyhledávání".